The framework rule tests cover services, per-object data, events, config, saved player values, the action queue, tweens and the math helpers, but they say nothing about menus. How the UI manager shows and hides menus is pinned down nowhere: that menus start hidden, that asking for a menu that does not exist fails loudly, what order callbacks and menu events fire in, and what happens when an already-open menu is shown again. A test should pin this contract down so that later changes to menu handling cannot quietly break screen flow.

The rule tests already build a fresh game, call the framework directly and check the results. Menus are the gap. I want a test that makes a probe menu subclassing UIMenu, adds a UIManager, and steps the host once so the manager can pick the menu up. After that step I expect the menu's GameObject to be inactive. I also expect ShowMenu for a menu type with no instance to throw ArgumentException, so I need a second empty subclass that is never placed in the scene.

The ordering is what matters most. I'll subscribe to OnOpened and OnClosed and pass callbacks to ShowMenu and HideMenu, logging everything into one list. The order I expect is the show callback, then "opened". Showing an open menu a second time should only run its callback and should not fire OnOpened again. Hiding should give the hide callback, then "closed". A second show and hide cycle should then log only the callbacks, which means the events are one-shot subscriptions cleared once they fire. I also check IsVisible and activeSelf after showing and activeSelf after hiding, so the state and the active flag agree. This behaviour is what I expect from UIManager and UIMenu, and the test will confirm or refute it.

The rest is housekeeping: add the Cydalor.Core.UI using, and put menus in the class summary's list. The new types are nested, like ProbeService, so they don't leak into other suites. I'm not mocking anything. Real components through Host.Step match how the other tests here run.